The report fragment code is full of casts that do nothing: arguments cast to types they already have, and objects cast to base classes just to reach inherited members. These make the calls hard to read and review. They should go, with behaviour left exactly as it is.

In this network routes fragment, the call to MovementDisplayHelper.CreateSignalCoordRefTable passes null as Table for its second argument. Further down, the element assigned to viewbox.Child is cast to UIElement. The null cast is only needed if the helper has an overload that makes a bare null ambiguous. Other fragments already call the same helper with a plain null, so that is probably not the case, though I still need to check for overloads when I drop it. The UIElement cast is redundant as long as element's static type already derives from UIElement. Its Width and Height are read directly, so it is probably a FrameworkElement, but I should confirm the declared type.

The rest of the cleanup follows the same rule across the sibling fragments. That covers the FlowDocument cast on this, the Panel and FrameworkElement casts on _networkLayout, the TableRowGroupCollection cast on RowGroups, the UIElement casts on ContentVisual and the GeneralTransform cast on RenderTransform. I am not adding a runtime test for this, because the compiler resolving each call to the same member and the reports rendering as before is the real check.